Building the archive folder path for a report number can throw an exception. This happens when the counter part from the number mask sits at a position the stored number does not reach, or when it is not found in the stripped mask at all. In those cases the plain id path should be kept instead of crashing.

Right now, when `ersetzung` is non-empty, I only check that `guNr` is longer than `ersetzung`. Then I call `Substring` with the index of `ersetzung` in the mask with its "-" removed. That index can be -1 if the stripped mask does not contain `ersetzung`. Even when the index is valid, start plus length can run past the end of `guNr`. This happens when a mask token produced fewer characters than it has letters, and the existing comment already warns that the positions only line up in the ideal case. Either way `Substring` throws an ArgumentOutOfRangeException.

I want to compute the start index once, store it in a local, and require that it is non-negative and that start plus `ersetzung.Length` is at most `guNr.Length` before I slice. If either check fails, `result` keeps the plain id path, which is the existing fallback. I prefer this over a try/catch because it keeps the intent visible in the condition. Tests should cover the "A-JJ-nnnn-" / "H240042" case still giving "0042", a counter that is not found in the mask, and a short number where the counter would overrun the end. The last two should get the plain path rather than an exception.